The state dropdown does not bind its list properly, and the error and verify checklists show their items merely highlighted instead of ticked. All states should appear and be selectable in the dropdown, and every error and verify entry should start out checked.

The state combo's DataSource is a deferred LINQ projection of ordered anonymous objects from GetStatesList. Many binding paths in the editor expect an IList, and a lazy IEnumerable can fail to populate, or be re-enumerated, before ForceInitialize runs. Calling ToList materializes the ordered State/ID pairs once, so DisplayMember "State" and ValueMember "ID" resolve against a concrete list. I prefer this to changing GetStatesList or building a typed DTO, because the anonymous shape is fine once it is a list.

In the loops over chlErrors and chlVerifies, SetSelected only highlights a row; it does not tick the checkbox. So any code that reads the checked items probably sees nothing. The intent is clearly to pre-check every entry, so SetItemChecked(i, true) is the right call. A test should confirm the combo lists the states in order with the correct IDs, and that each checklist reports every item as checked after loading, including an empty list.